Several upgrade-tree scripts use vague or misleading local names. There is the abbreviated UTDS field, a list called nodes that actually holds rewards, generic flag booleans, an id that is really a stat value, and a num parameter. The names make the code harder to read and easy to misread. The wanted outcome is descriptive names everywhere, with behaviour left exactly as it is.

In UpgradeTreeManager the data-store reference is held in a field called UTDS. It is assigned from Singleton<UpgradeTreeDataStore>.Instance in setup, and I'll check whether other methods in this class read it. The reward-gathering loop copies each node's GetNodeRewardsList into a variable named nodes before reversing it. That name suggests tree nodes when the list holds Reward objects. The same kind of naming turns up next door. IsNodeFullyUnlocked and IsNodeFullyLocked both accumulate into a bool called flag. UpgradeTreeStatsController stores the result of GetStatTypes in id and then passes it to SetStat, so it is a stat value. RoundTo5 takes a parameter named num.

This is purely a rename across those files, so nothing should change at runtime. UTDS is private, so I need to update every use inside this class, which probably means a rename tool rather than a hand edit. The RoundTo5 parameter rename could break callers that pass it as a named argument, so I'll search for those. The existing comments stay accurate, including the one about the copied list and the rounding examples. Existing tests should pass unchanged. If any exist for RoundTo5 or the lock checks, they pin the behaviour down.